In the Alsarel.Tests project, the same private stub view classes are copied into several test classes. A timelapse export view stub appears in two test classes, and a DepthFX toolbar view stub appears in two others. These stubs should be defined once, in the shared file that already holds the other test view stubs, so that edits stay consistent and future tests can reuse them.

Today a private nested TimelapseView (a DialogView of IExportTimelapseViewModel with an empty UpdatePlayhead) is copied into two test classes. A private nested DepthFXToolbarView with a settable ViewModel and no-op InitiateRename, ClearSelection and two MakeSelection overloads is copied into two others. The file I'm editing already holds public stubs such as NotificationsView and SavePresetView. So I'll move both classes there as public top-level types in the Alsarel.Tests namespace, keeping their members exactly as they are. Because the nested copies currently resolve by simple name, existing tests should pick up the shared ones without edits once the nested copies are deleted.

This file needs using directives for the Export namespaces under Common.View and Common.ViewModel, because IExportTimelapseView and its view model live there. FilterContainer, ModelBase and the DepthFX interfaces still need a check that they resolve through the file's existing usings. I also need to confirm that no other test class in the namespace declares its own DepthFXToolbarView or TimelapseView. If one does, its nested class would shadow the shared one. Nothing here changes behaviour, so the existing tests that use these stubs, such as the timelapse export test, should still compile and pass.